On the boss level the boss cannot really be shot down. The player stands far off, aiming up at where the boss circles at the start. After its first moves, though, the boss flies to a different zone, and the fixed aim no longer meets it. The fight is effectively unwinnable, and the boss test only passes because it cuts the boss's blood by hand. The player should be placed and turned so that full shots reach the boss wherever it actually flies. The boss should still cross the aim while circling, and its health bar should sit over where it fights.

Today `War(level, player, pitch)` builds every level's war facing +z. Mains sits at the player's place. WeaponPlace, Arrow_Reloads and CameraPlace sit 20, 25 and 30 ahead along z, and a disabled Camera2 sits at +50 up and -80 behind. `BossLevel` puts the player at (785, 10, -520) and Orbit at (785, 278, 0), with the aim raised 22.5 degrees. The boss starts on a 400-radius circle around Orbit, and `Around` measures its angle from +z towards +x.

That layout only fits the opening circle. As I read BlackFlyControl, after circling Orbit for its first moves the boss keeps to a box of local x 660–910, y 240–316, z 300–500. From (785, 10, -520), aiming up 22.5 degrees along +z, the shot does not pass through that box in a useful way. So the boss sits where it cannot be hit, and BossBlood, placed at orbit + (0, 150, 400), only lines up by accident. The test hides this by setting `BossBloodControl.BossBlood = 3` before the final shot.

I could keep the player facing +z and slide him south of the box. But then Orbit would have to move too, and the opening circle would stop crossing the aim. I would rather look across the box from its side. The player goes to (400, 260, 400), nearly at the boss's height, facing +x. The box's middle is (785, 278, 400). From there the aim only needs to rise about 18 over roughly 385, so a 3 degree pitch. Orbit goes 400 short of the middle, at (385, 278, 400), right by the player. The boss then circles the player and cuts across the aim. BossBlood sits 150 over the middle.

Facing +x means `War` needs a yaw. I rotate each offset of WeaponPlace, Arrow_Reloads, CameraPlace and Camera2 by `Quaternion.Euler(0, yaw, 0)`, and I give those holders plus Mains that same local rotation. The Main Camera and its Arrow_Fires child sit under CameraPlace, so they inherit the turn. Camera2 still gets disabled after creation, and it ends up behind the turned player rather than behind along -z. Levels 1 and 2 pass yaw 0. Their offsets stay exactly as before, and their local rotation becomes identity, which they probably had already. `Around` has to follow the new aim: an angle of 0 should point along +x, and positive angles should swing towards -z. The BlackFly starts at `Around(orbit, -25)`, so its starting side flips consistently.

The tests have to move with this. The zone test's firing check used to compare the boss's x against 785 - 400·sin 18°. In the new frame that becomes a check that z stays at or under 400 + 400·sin 18°. The radius assertion on Orbit still holds. Circling the player means lazers head straight at him, so that test should press into cover for its whole run to keep GetHit from ending the run early.

The main test should stop forcing the boss's blood down and fight honestly. It shoots in full shots, and whenever a LazerBoomMove is still short of the player at x > 380, it holds cover until the lazer passes. It loops until the boss or the player is dead. Then it asserts BossDead, that BossBlood is hidden, and that endless mode is on. If that passes, the layout really lets a player win.